The ad reward coroutine in YMAdBase looks up the cash item by casting the YMItemType.Cash enum to an int. That number is not the cash item's ID as the shared packet definitions give it. Cash rewards should name and show the same cash item the server and the rest of the client use, so the reward popup is consistent.

Right now the reward loop casts YMItemType.Cash to an int and uses the result in two places. The first is the ItemTalbe.TableData lookup that picks the item name. The second is the MiniMessageBoxItem popup. If that enum value does not match a row, ContainsKey fails, and the loop falls back to the generic string 9000 for the name. The popup then gets an ID that may point to the wrong item or to nothing. The shared packet definitions already hold YMPacketDefine.CASH_ITEM_ID. The other files moving to the YMPacket definitions probably follow the same direction. So I will key both the table lookup and the popup on that constant, and I will not keep or remap the enum cast.

The ContainsKey guard stays, so a table with no cash row still falls back to string 9000. The 0.3 second wait per reward does not change. Other callers that cast YMItemType.Cash for an item ID probably need the same treatment, and I still need to check them. A test should check that, given a cash row at CASH_ITEM_ID, the message uses that row's name and the popup receives CASH_ITEM_ID with each RewardCash amount.